The arrow chart drawing does not compile. Its import treats the FXChartStyle class as if it were a namespace, and it reads the foreground colour through an indexer on the theme. It also has no constructors, so neither the drawing tools nor code that restores open-order arrows can create one. The arrow should build and be constructible the same way as the other chart drawings.

The file imports `zalviVo.Themes.FXChartStyle` as a namespace, but FXChartStyle is a type that holds StyleTheme. I plan to import `zalviVo.Themes` and use a `using static` import of FXChartStyle, as the sibling drawings do. PrepareData takes the chart's theme when Chart is set and the stored `theme` field otherwise. It then reads `currentTheme["FgColor"]`, which does not compile. ColorForKey is a static member of FXChartStyle that takes the theme and the key, so I call `FXChartStyle.ColorForKey(currentTheme, "FgColor")`. That matches the arc line, picture and retracement drawings.

The arrow needs two constructors. One takes a drawing tool and a chart. The other also takes an object name, a font, a colour and an open-order flag. Both set Chart before PrepareData runs, because otherwise the colour lookup falls back to the stored theme. The second one sets arrowColor and bArrowPlacedAtEnd first and applies the font after PrepareData, like the other drawings. I still need to check what ColorForKey does when both Chart and `theme` are null. Tests should cover that both constructors build, that the text colour is the chart theme's FgColor, and that the colour and end-placement arguments are stored.